Repeated-part fields can only be declared for item types that are statically known to be encodable. Some record parts need an item type that does not itself declare that interface, even though every instance written does. Declaring such lists should compile and behave like any other list field.

Today ListEncoder<TValue> carries a where TValue : IEncodable constraint and calls item.Encode(textWriter) for each element. The two FieldFactory.Create overloads that build list fields repeat the same constraint, so any item type that does not itself extend IEncodable is rejected at compile time. That probably includes a shared base or interface type whose concrete implementations are encodable. Reading does not need the constraint at all, because decodeItem builds items and the count comes from the count function when the field is read.

I'll drop the constraint from ListEncoder and both Create overloads, and cast each item to IEncodable when writing. A separate encodeItem function, mirroring decodeItem, would also work, but it would force every call site to change. The cost is that an item whose runtime type is not encodable now fails with a cast exception during writing instead of at compile time. Null items fail as before. I'm also renaming the fixed-count overload's parameter to decodeItem. Tests should cover writing a list declared with a non-encodable static type whose instances are encodable, a null list writing nothing, and reading still honouring the count function's value at read time.